Loading users with a filter condition fails or returns nothing. The condition text ends up after WHERE in a form the database does not accept as a filter. Callers need their condition applied as written, and a missing or empty filter should return every user.

Right now the query appends the result of ErpWeb.Services.MyCode.Utils.SingleQuotesExceptNull(Where) after "FROM dbo.Users Where". Judging by its name, that helper probably quotes a value like a string literal and returns something like the word null when there is none. A quoted literal or a bare null after WHERE is not a usable predicate. So a real filter is never applied as the condition it was meant to be. That helper fits literal values, not whole WHERE fragments.

I will stop using the helper here and insert Where directly. When Where is null, empty, or equals "null" ignoring case, I use "1=1" so the statement stays valid and returns all rows. The "null" check covers callers that may already pass that word. Other callers of this method may work around the quoting, so they still need a look. Tests should cover null, empty, "NULL" (all rows) and a real condition that filters.